In the game state code, the private constant for the bag factory identity is misspelled as DraftFactotyId. The name should be spelled correctly so the code reads cleanly and is easy to search. The identity it resolves, "BagMaker", and the behaviour must stay exactly the same.

The state class holds a private constant DraftFactotyId with the value "BagMaker". During setup it passes this constant to IdentityManager.GetIdentity along with IdentityGroup to get the FactoryEntity stored in _draftFactory. The typo does not affect behaviour, but it stands out next to the correctly named DraftHolderId. It also hides the constant from anyone searching for "Factory". The fix is a plain rename to DraftFactoryId. The string value stays "BagMaker", so the identity lookup works exactly as before.

The constant is private, so the only other place to update is the GetIdentity call in the same class, and the compiler will flag any use I miss. Other states have similar spelling slips, such as isLoose and expectedIndentity, and I am fixing those in the same pass. No new test is needed. Existing tests that cover this state's setup should still resolve the bag factory without changes.